The detailed pet inventory view no longer matches the UI code around it. It calls an image-clearing method and a navigation call that the current APIs don't offer, and it still reads its not-worn list as wrapped entries. It should build again, open normally, show the pet's thumbnail and list the pet's clothing.

The view is out of step in three places. `SetupImage` clears the image with `ClearItemThumbnail` before calling `SetPetThumbnail`. `Instantiate` opens the view with `Navigation.Push`. `GetClothingItems` projects `_notWearingItems` through `i.item`. I'll switch these to `ClearImage`, `UINavigation.Show` and the items themselves. Which pieces a pet wears is now kept per pet by item uuid, in a session store with primary and head slots. So the not-worn list probably holds `ClothingItem` values directly and needs no wrapper.

I could return `_notWearingItems` as it is. I'll keep the identity `Select` instead, so callers get a lazy sequence rather than the backing collection. The null case still falls back to `Enumerable.Empty`. `Instantiate` still calls `Setup` after showing the view, so the view has to tolerate appearing briefly before it is set up. Whether the list is filled from the new store still needs a look. A test should check that `GetClothingItems` is empty when the list is null, and that it returns exactly the not-worn pieces otherwise.